When a solid face is split, each outer piece gets a call that looks as if it only attaches the face to its edges and vertices. In fact that call is what gives the piece its display face, and the linking back to edges and vertices is a side effect. The current name and the nearby comment hide this. Readers can easily think inverted faces lack only some bookkeeping, or treat the call as optional. I want the name and the comment to say plainly that outer faces get their display face here and that edges and vertices are linked back too. Behaviour should not change.

In RelinkEdges, every new piece in OuterFaces and InvertedFaces has each edge pointer redirected away from this face through set_color_status. Its first vertex also drops its link to this face. After that, only the outer pieces get face.AttachToEdgesAndVertices(). The same call appears in the splitting branches further down. In each of them, a face is added to outerFaces on both the IsFlagged and the non-flagged path, and the call is made either before or after the Add. The comment above the loop says only outer faces get WZWwsu1T8De. That identifier is unclear and does not match the method being called, so a reader cannot tell from this file what the call really does.

As I understand the method, its main job is to build the face's display face, and the linking to edges and vertices is secondary. The old name points readers at the side effect. That is why the asymmetry between outer and inverted faces looks like a missing link step rather than what it is: inverted pieces get no display face. I am renaming the method to BuildDisplayFace so the name matches its job. I am also expanding the comment so it still mentions the edge and vertex linking, because anyone reasoning about what RelinkEdges leaves connected needs that fact. I considered keeping the old name and adding comments at each call site. There are many call sites, and that would leave the misleading name in place everywhere else, so the rename is better.

The method's definition on the face type has to change, and so does every caller in other files. I still need to search the project for any remaining uses of the old name, including reflection or string-based lookups, which the compiler would not catch. The order of each call relative to outerFaces.Add and the IsFlagged assignments stays as it is in every branch. This is a pure rename, and nothing about timing changes.

Tests should pin down the current behaviour. After a split, each outer piece has a display face, and its edges and vertices refer back to it. Inverted pieces get no display face. Existing split tests should pass unchanged, which confirms that only the name moved.